The reports PDF builder is tagged with the Settings mask. Choosing which sections go into a device PDF therefore ties report content to the settings option instead of to reports. Each builder should report under its own section: reports under Reports, GOOSE matrix under GooseMatrix, datasets under DataSet. That way users get exactly the sections they pick.

The reports PDF builder returns PdfBuilderMask.Settings from BuilderMask. Other builders have the same kind of mismatch: the GOOSE builder returns DefaultMask3 and the datasets builder returns DesignDocument. A mask is probably what decides whether a builder runs for a selected section. If so, the report pages follow the settings choice and are not controlled on their own. The fix is to give the reports builder PdfBuilderMask.Reports, the name that matches its content. Whether that member already exists in the enum, or has to be added next to GooseMatrix and DataSet, still needs a look. I don't want to reorder or reuse the existing members, because other code may still depend on Settings or DesignDocument. Priority stays 2.

While I'm in the file I'll also drop the using directives it no longer needs, such as the connection interfaces, the DeviceExplorer events, common extensions and BaseItems.Base. The selection UI that builds the mask should be checked so it offers Reports. A test should check that picking only Reports includes this builder and leaves out the settings-only ones, and the reverse.